On the SVR alarm delay page, the user cannot choose how long to suspend alarms for. The confirmation prompt says alarms will be suspended "until" a time that is simply the current moment, which is misleading, and the length sent to the server is never taken from anything the user picked. I want the user to choose hours and minutes, see that length and the end time it implies, be asked to confirm with that same wording, and have the server receive the chosen length.

Today `Suspend_Clicked` builds its prompt from `DateTime.Now` formatted as "dd MMM HH:mm", so it always says "until" right now. It then sends `mDelay` to `UpdateSVRAlarmDelay` with whatever `Hours` and `Minutes` it already carried. There is no control for the length, so the text and the request have nothing to do with a user choice.

I'll fill two pickers, `cmbHours` with 0 to 23 and `cmbMinutes` with 0 to 59, as strings in the constructor. Because both ranges start at zero, `SelectedIndex` equals the value, so I can read indices straight into a `TimeSpan` without parsing. In `LoadPage`'s inactive branch I preset the pickers from `Suspended.Hours` and `Suspended.Minutes`, so the offered length is the record's or what is left of it. One helper formats "h min, until dd MMM HH:mm" from now, and both the confirmation prompt and a live label, updated on selection change, use it, so they always agree. On confirmation I copy the indices into `mDelay.Hours` and `mDelay.Minutes` before the update call.

Edge cases need a look. If the stored hours are over 23 or the minutes over 59, the index assignment will not line up with a picker entry, so I should check what range the server can return. If nothing is selected, the index is -1 and the span goes negative. The picker and label elements, and wiring `Delay_SelectedIndexChanged` to both pickers, belong in the page markup. A test should set a length, confirm, check that the prompt text contains it, and check that the stored delay carries those hours and minutes.